The visibility check on the civil-liability row of the sales contract edit screen fails when a contract has no warranties wrapper in its financial settings. It reads HasValue before confirming the wrapper exists. The row should simply stay hidden in that case instead of erroring.

The IsVisible delegate for _trCivilLiabilityRow first evaluates Warranties.HasValue and only afterwards checks Warranties != null. Because && short-circuits left to right, the null test protects nothing. When Warranties itself is null, accessing HasValue throws before the null comparison is ever reached. The intent is plainly to require that the wrapper is present, that it holds a value, and that the value is true. The fix is to put the null check first so evaluation stops safely. I'm not adding a separate guard or try/catch, because reordering the existing conjunction is the smallest change that matches what the code already means to do.

The rest of the chain, Model.CurrentContract.Value.FinancialSettings.Value, is left as it is, and I'm not changing its null behaviour here. A test should cover three cases: a null Warranties wrapper, which should give false without throwing; a wrapper with no value, which should give false; and a wrapper holding true, which should give true.